When acknowledging new test notifications on the patient tests screen, the list update runs off the UI thread, so changes to bound properties such as TestList and HasNewResults can misbehave or crash. The reset should also clear the "new" marker on the items the screen actually shows. The screen should update cleanly and immediately.

The acknowledge handler awaits AcknowledgeNotificationsAsync and chains a ContinueWith without a scheduler. The continuation therefore runs on the current scheduler, usually a thread-pool thread. In it I clear CurrentPatient.Notifications, reset IsNew, rebuild TestList as a new ObservableCollection and set HasNewResults. All of these probably raise property-change notifications that bindings consume on the UI thread, and doing that from a background thread is the fault. The loop also resets IsNew on _tests.Results rather than on TestList, which is what the screen binds to. If the two hold different instances, the visible items keep their flag.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, which captures the context the handler starts on. That should be the UI thread, but the call site still needs a check. I'll also iterate TestList and update the comment. task.Result still rethrows service failures into the existing catch.

A test should check that after acknowledgement every TestList item has IsNew false and HasNewResults is false. It should also check that a service failure still reaches the catch.